When a foreign address is built, the country passed to AgregarDomicilioExtranjero comes from ClavePais, not from the country captured for the foreign address. The stored or exported foreign address can therefore show the wrong country. The country should come from the foreign-address fields.

The branch is chosen by ColoniaExt. Any value other than a single space, including an empty string, takes the foreign path. There AgregarDomicilioExtranjero gets .ClavePais as its first argument. Every other argument is a foreign-address field: EstadoExt, CiudadExt, ColoniaExt, CalleExt, NumeroExteriorExt, CodigoPostalExt and NumeroInteriorExt. ClavePais is probably a general country key for the record, perhaps the nationality or residence, and not the country of this foreign address. So it doesn't belong with the rest. The fix is to pass .PaisExt, which matches the naming of the other foreign fields. I'm leaving the branch condition and the national path unchanged.

I still need to check that PaisExt exists on the record type and is populated wherever the other Ext fields are filled. I also need to check that its format, a name or a code, is what AgregarDomicilioExtranjero expects for that parameter. If PaisExt is empty, the foreign address will now carry an empty country instead of ClavePais. A test should build a record where ClavePais and PaisExt differ and ColoniaExt is not a single space, then assert that the foreign address uses PaisExt.